The fusion/compose screen behaviour (HeCheng) spells out the full generic collection namespace every time it declares or creates a list or dictionary: public inspector lists, the per-type bag and count dictionaries, and the temporary dictionaries handed to coroutines. This makes the field block and many method bodies long and hard to scan, and it is inconsistent with how the rest of the file reads. I want the file tidied so these collections read in short form, with no change at all to behaviour, serialized fields, field names or coroutine arguments.

Right now the class imports only UnityEngine and System.Collections, so every generic collection is written as System.Collections.Generic.List or System.Collections.Generic.Dictionary. That covers the public inspector lists (TeXiao_Bao, TeXiao_He, ItemTex, LuckKuang, Sound, SendPostion, FusionData, mItemSprite), the private dictionaries that cache textures and per-type bag contents (AllItemTex, LuckNum, StoneNum, AllmLuckInBag, AllShowLucks, AllShowItems and the others), and a large number of local temporaries: the Dictionary<string, object> payloads built before StartCoroutine("RefreshTex"), "RefreshLuck" and "UpdataLuckDef", the Dictionary<string, int> passed to "UpdataInterDef", the key snapshots in RefreshShowStone, RefreshShowFeather, RefreshShowGem and Update_ItemIcon, and the casts back from object in ReSetTex, ReSetLuck, RefreshItemDef and RefreshLuckDef.

Nothing is functionally wrong; the problem is readability. The fully qualified names roughly double the length of these lines, and the repetition makes it harder to spot the parts that actually differ between the near-identical blocks, such as which key (i+1 versus 130000+i*100) goes into the payload.

The simplest fix is a single using System.Collections.Generic at the top, then shortening every occurrence to List and Dictionary. I considered aliasing or leaving the field declarations qualified and only shortening locals, but that would keep the inconsistency and buys nothing. The existing using System.Collections stays because the coroutines return the non-generic IEnumerator. The types are identical after the change, so Unity's serialization of the public lists is unaffected, and the inspector keeps its assigned values since field names do not change.

The one thing to be careful about is name clashes: with both namespaces imported, an unqualified List or Dictionary must resolve only to the generic types. System.Collections has no List or Dictionary, so there's no ambiguity there, but I should probably check the project for any global-namespace class named List or Dictionary, which would take precedence over a using-imported type. If one exists this would silently bind to it, so that still needs a look. I also have to make sure I catch every occurrence, including the cast expressions like (Dictionary<string, object>)obj, so the file ends up uniformly written; any I miss still compiles but defeats the point.

No other file needs to change, since this is purely a spelling change within the class; the coroutine string names and the payload keys ("Key", "mItem", "mLuck", "typeid") stay exactly the same, which matters because the receiving methods look them up by those strings.

As for testing, there is no behaviour to pin down beyond "it still compiles and behaves identically". A sanity check is that the scene still loads with the inspector lists populated, and that opening the fusion screen for each item category still triggers texture and definition loading through the coroutines with the same dictionaries, so icons and luck items appear as before.